Two of the catchment join tests drive the join command in the same way. Each carries its own inline copy of the code that answers the merge-features dialog: pick the list entry whose text starts with the area to keep, then press OK. The copies differ only in which ID they look for. This duplication makes the tests harder to read and means any change to how the dialog is answered has to be made twice. Each test should instead state in a single line that it joins and which area it keeps, with the same behaviour as now.

Right now two tests inline the whole dialog interaction. One test keeps "C2". The other keeps whatever `kept` holds, after selecting nothing. In both, `Session(environment, structure, ...)` wraps a `WhileAnswering` call. That call matches forms that are `MergeFeaturesDialog`. It finds the single `ListBox` and sets `SelectedIndex` to the first item whose `ToString()` starts with the given ID. It then clicks the single button whose `DialogResult` is OK. All of this runs while `Click(environment, new JoinSelectedCatchmentsCommand())` executes. The blocks are identical apart from the prefix string.

I'll add a private static helper beside `Click`. It takes the `He7Environment` and the ID to keep, and wraps exactly that `WhileAnswering` call. Both tests then pass `() => Join(environment, "C2")` or `() => Join(environment, kept)` to `Session`. I considered a broader helper that also takes the structure and opens the session itself. Keeping `Session` at the call site matches how `Click` is used elsewhere in the file, and it leaves it clear in each test that the join runs inside an edit session. I'm deliberately not making the helper generic over dialog types or answer strategies. Only this one dialog is answered this way, and a narrow name reads better in the tests.

The edge cases carry over unchanged, since the logic moves rather than changes. If no item starts with the ID, `FindIndex` returns -1, which sets no selection before OK is pressed. A second ListBox or OK button would make `Single` throw. The helper keeps the prefix match rather than an exact one, because the list text carries more than the bare ID. A prefix like "C2" would also match "C20" if it were listed first, but that ambiguity exists today and this refactor doesn't alter it.

No other code needs to change, assuming nothing else defines a `Join` with a clashing signature in this class; that still needs a quick check. The tests' assertions stay as they are. After the join, the first test checks that only "C2" remains, and the second checks for a single area of 20000.0 and the connection `kept + " -> P1"`. Those assertions already pin the behaviour down, so the same tests passing is the verification.